The CbmNet driver code returns HRESULT failure codes as raw hex literals cast with unchecked, such as 0x8000FFFF, 0x80070057, 0x80131509, 0x80004004 and 0x80004005. The same values are repeated in many places across several files, and one file even writes a code as a negative decimal. A reader cannot see what a code means without looking it up, and a typo in one copy would go unnoticed. The wanted outcome is that every such return uses one shared, named definition per code, with the returned numeric values unchanged, so the intent is obvious and the codes stay consistent across the driver.

In this file the open, command-send and reply-receive paths all return bare HRESULT literals. An open call on a device that is already opened returns unchecked((int)0x8000FFFF). An empty command string, or one shorter than two ASCII bytes, returns unchecked((int)0x80070057). A reply shorter than RCVBLOCK.HeaderSize also returns 0x80070057. Calls made while not opened return 0x8000FFFF. The answer-code switch at the end maps ANS_E_COMMAND, ANS_E_DATASIZE and ANS_E_DEVID to 0x80070057, ANS_E_STATUS to 0x80131509 and ANS_E_FAIL to 0x80004004, and sends everything else to 0x80004005. The nearby comments already name some of these values, E_UNEXPECTED and E_INVALIDARG, which means the names exist only in the comments and not in the code.

Other files in the driver share the same weakness. The parser returns 0x80040701 and 0x80040702, which are custom CBM syntax and value errors. Another file writes -2147024809, the decimal form of 0x80070057. I plan to gather all of these into one static class, CRError, holding named constants: E_UNEXPECTED, E_INVALIDARG, COR_E_INVALIDOPERATION, E_ABORT, E_FAIL, CBM_E_INVALIDSYNTAX and CBM_E_INVALIDVALUE. Each call site will then name the constant. The decimal-literal file already has a name, ELPARAMINVALID, to use, so I will check that the name is defined with the same value. The code has no enum of results, and an enum would force a cast at every return site because the methods return int. Const int fields keep the signatures as they are, and callers that compare against the numbers keep working.

Most of the change is mechanical, but each value has to match exactly. 0x80131509 is the .NET InvalidOperationException HRESULT, so COR_E_INVALIDOPERATION is the right name for it. 0x80004004 is E_ABORT and 0x80004005 is E_FAIL. The constants must be defined with unchecked((int)...) or as the equivalent negative int, because these values overflow int as unsigned literals. The two CBM codes are specific to this driver and should keep exactly 0x80040701 and 0x80040702.

Control flow must not change. Every branch that currently returns a code should still return the same number under the same condition. That includes the short-reply branch, which returns E_INVALIDARG without closing the device. The mixed indentation in the switch, where one return sits at case level, does not affect behaviour, and I will leave it alone. I also need to search the rest of the project for any remaining literals of these values, so that nothing is missed and no second, conflicting definition ends up in place.

A test should pin down the constant values themselves: each name in CRError equals its expected hex value as an int. Through the public methods, a test should check that an empty command gives E_INVALIDARG, that a second open gives E_UNEXPECTED, and that the answer switch maps ANS_E_STATUS, ANS_E_FAIL and an unknown code to COR_E_INVALIDOPERATION, E_ABORT and E_FAIL. The parser tests should check a repeated decimal point and a value above 65535 against the CBM codes.